The game-data loading test checks that the trial mountain's companions (86 and 88) are found by index in the loaded companion data, but nothing checks the planet tour's guide companion. If that entry went missing or shifted, the planet tour would break with no test failing. The test should also pin the guide's entry, index 319.

Right now the test in GameCodeTests loads the event theme, message card and comic data. It then asserts that mCompanionData[86] and mCompanionData[88] have the names "c86" and "c88", meaning the companions the trial mountain relies on sit at the expected indices. The planet tour also looks up a companion by index, its guide at 319, and nothing protects that lookup. If the data loading lost or reordered entries near the end of the table, this test would not notice.

The cheapest fix is one more assertion next to the existing ones, checking that mCompanionData[319].name is "c319". I also widen the comment so it names the planet tour's guide. I'm not adding a separate test, because the data is already loaded here and the existing checks follow the same pattern. One edge case is that the companion table has to hold at least 320 entries, or the index throws instead of failing cleanly. That still tells me what broke, so it is acceptable. No other code needs to change.